The default text color in the `GuiColors` palette has an unreadable name, `__x_x_x_____xx__x_x___x`. Every caller, including the WPF password prompt, has to use that name, which makes the UI code hard to read and review. The member should be renamed `TextColor` and every reference updated, with no change to how anything looks.

The password prompt's `TextBlock` builds its foreground `SolidColorBrush` by scaling the Red, Green and Blue channels of `GuiColors.__x_x_x_____xx__x_x___x` by 255 and casting each to a byte. That same member also sets checkbox text, non-hover title text, and the foreground of entry rows in the shared UI code. The member is plainly the ordinary text color, so I'm renaming it `TextColor` in `GuiColors` and switching every use to the new name. The same cleanup is giving other members readable names too, such as `Organizer`, `EnsureVisibleColor` and `UpdaterFileName`.

This is a pure rename. The channel math, the byte casts and the `TextAlignment.Center` setting stay exactly as they are. I also considered adding an alias for the old name, but keeping both names would preserve the confusion the rename is meant to remove. The only risk is a missed reference. Any call site still using the old name would fail to compile, so a full build of the desktop front end and the shared UI project is the real check. A rendering test that confirms the prompt foreground equals `TextColor` scaled to bytes would pin the behavior down.